The tiled rendering canvas has no way to be moved onto a new world window, for example a new upper-left corner and cell size. Today only zooming and panning move it. Callers that re-place tiles for a fresh view need the canvas repositioned with any leftover partial zoom or pan discarded. Otherwise stale transforms stack on top of the new placement.

Right now the canvas's world position lives in CanvasWorldRaster, and interactive gestures move it. A zoom or pan also builds up a _transform that is pushed to Canvas.Transformation. CommitZoom does nothing. There is no single entry point that says "the view is now this window." Because of that, a caller that wants to re-place tiles for a new level or extent has nothing clean to call. Any partial transform left from a gesture would also distort the freshly placed tiles.

I'll add one method that takes an upper-left point and a screen cell size. It rebuilds CanvasWorldRaster at one canvas pixel per cell, sized from the canvas's actual height and width rounded to whole pixels. It then resets _transform to identity and pushes that to the canvas. I'm not going through the pan or zoom paths, because they build up deltas instead of setting the window outright. One edge case needs a look: a canvas with zero actual size, before layout, gives an empty raster. A test should check that the raster matches the arguments and the canvas size, and that the transformation is identity after an earlier pan.